The message DAO and several other places call the shared `ToolServer` by its bare name. That only works while nothing else in the project's `Renrafen.ToolBox` tree is called `ToolServer`. The presenter layer now needs its own `ToolServer` grouping of adapters, which gives the bare name more than one meaning. The build should keep compiling, and every config and data call should keep reaching the tool's static `ToolServer`. The stored keys and values must not change.

Today `GetLastGetTime`, its setter, `GetMsgPollingLastGetTime` and its setter each read or write through `ToolServer.ConfigData`. They use the "AppConfig"/"Msg" section with the keys "LastUpdateTime" and "MsgPollingLastUpdateTime", falling back to "2011-01-01 00:00" or "2019-01-08 00:00". The bare name is resolved by C# name lookup from the enclosing namespace outward. As soon as the presenter layer holds adapter classes such as `ConfigData` and `ProductData` under a `ToolServer` namespace, the bare identifier can bind to a namespace rather than to the static class. That is clearly true inside `Renrafen.ToolBox.Presenter`, and probably for other callers too, depending on their usings.

I could rename the new namespace. However, `IService.ToolServer` already uses the same naming pattern, so keeping it is more consistent. A using alias in each file would also work, but it is easy to forget in the next file. I prefer to write `Tool.ToolServer` everywhere: from any namespace under `Renrafen.ToolBox`, `Tool` resolves to `Renrafen.ToolBox.Tool`, so the reference has only one meaning. The presenter startup (`Initial`, `Alibaba`), the shop service, and the cache password helpers need the same treatment. In the cache files I also drop the usings for `Test.Servers` and `Tool.AppConfig`; I suspect they are unused, but I still need to confirm that.

Behaviour must stay identical. The same sections, keys, defaults and the "yyyy-MM-dd HH:mm:ss" format apply, and so does the check for "0001" in the polling timestamp. A test should confirm the solution compiles. It should also round-trip both timestamps through the setters and getters, and show that missing keys still fall back to the same defaults.